The test classes for the game, covering the main menu, single-player scene, physics, pathfinding, the older pools and multiplayer, tag every test method and class summary with short codes such as J6, J7, J19 and J20. These codes mean nothing to someone reading or running the suite. They clutter test names in runner output, and they go stale whenever tests are regrouped. Test names and class summaries should describe only the behaviour they check, so the suite reads on its own without an outside index.

In the multiplayer test class, the summary comment starts with "J6, J7, J19, J20:". Each test name carries a matching prefix, for example J6_BaglanirSunucuYoksaHataVerir and J7_AdlaKurulanOdayaAdlaKatilinirHaritaGelir. The rest of each name already describes the behaviour in Turkish: connecting fails with no server, joining a named room brings the map, join and create errors, lobby names with ready state and chat, and play over the network. So the prefix adds nothing a reader can use. It only points at a numbering that lives somewhere else. The same pattern runs through the menu, game, physics, path and older-pool test classes, and those change together with this one so the suite stays consistent.

One option is to keep the codes and add a legend. That keeps the dependency on an outside list, though, so I'll drop the prefixes entirely and keep the descriptive part unchanged. In the summary I remove the leading code list and capitalise the first remaining word, which gives "Connecting, rooms, the lobby and networked play." Test bodies, attributes and base classes stay as they are.

There are edge cases to check. Theory methods with InlineData keep their parameters. No two tests in a class should end up with the same name once the prefix is gone. In this class the five names stay distinct. Anything that filters tests by the J-prefixed names, such as CI filters or scripts, probably needs a look, because those filters would stop matching. Nothing new needs testing. The check is that the suite still discovers and passes the same set of tests under the new names.